Local variables in the ZenveRo code break the C# naming convention. One example is the PascalCase `Message` in the handler that shows the embedded mail list as JSON. Rename these locals to camelCase so the code reads the same way throughout, without changing any behaviour.

In this control, the handler checks that `DataContextViewModel.EmbeddedMailList` is not null. It then serializes the list with `JsonConvert.SerializeObject` using indented formatting, trims the brackets, and replaces the English keys "Prompt", "Completion" and "Similarity" with Chinese labels. The result is passed to `ShowMessageText` with a localized title. The only problem is the local named `Message`. Its PascalCase looks like a property or type, and it clashes with the camelCase locals used elsewhere. I'm renaming it to `message` and leaving everything else alone.

This is part of a wider cleanup. The same kind of fix applies to names like `JSON`, `aWindow`, `aItemList` and `uploadML`, and to trivial temporaries that can be inlined. A rename inside a single method can't change behaviour, so the string operations and dialog call stay exactly as they are. The only things to check are that every use is renamed and that the new name doesn't collide with another identifier in scope. A test only needs to confirm that the dialog text matches what it was before.